Several test classes each keep their own private copies of the same small Player helpers: tapping a field's button and typing into it, waiting for a shown line that ends with some text, and checking whether an object is active. These copies drift. LoginTests even carries a comment the others lack. Anyone writing a new test has to copy them once more. The wanted outcome is that these common interactions are available directly on the shared test player, so every test reads the same way. The tests' behaviour must stay exactly the same.

In StoreTests there is a private static Enter(Player, button, text) that calls p.Click(button) and then p.Type(text). It is used for the password-change fields, the login fields of the second Player that reopens the same data directory, the password-validation loop, and the ticket-exchange form. LoginTests has the same Enter word for word, along with its own Shows, Lobby and InLobby helpers. TableExtrasTests has its own Shows with a 40-second wait and an Active that works by clicking. The cause is simple: Player offers no such operations, so each test class grew its own.

I'm moving the shared pieces onto Player as instance methods. Enter(button, text) clicks and then types. Shows(end, seconds = 40) waits until some shown line ends with the text, using a static Has helper. Active(path) sends a click and treats a "nothing active" reply as false. Once these exist, the StoreTests copy of Enter goes away, and every call of the form Enter(p, …) or Enter(again, …) becomes p.Enter(…) or again.Enter(…). A shared static helper class would also remove the duplication. But these calls act on one player, and the other Player methods such as Click, Type, Label and WaitForShown are already instance methods, so putting the new ones on Player matches the style that exists. The wrapper in StoreTests also disappears because Enter on the new receiver means the same thing. This matters in the relog path, where the second Player has to be the one that receives the typing, not the first.

Edge cases are small. Enter must keep the order of clicking before typing, because the keyboard only opens after the tap. Shows needs the same default of 40 seconds that TableExtrasTests passed before. Callers in LoginTests that used to pass a label and text separately now have to build the full "/label: text" ending themselves, with the leading slash, or they will match more than before. Active still clicks the object, so it should only be used where a tap changes nothing that matters. The doc comment should keep saying that.

The other test classes need the same cleanup. LoginTests' lobby wait is moving to the Game side, so g.WaitForLobby should probably be checked for the guest case, where a second Player is passed in. TableExtrasTests' Seated now delegates to TableTests, which needs a look. No new test is needed. The existing ones pin the behaviour: the new password "newpw1" logs in after relaunch, the PasswdNotSame and PasswdLength messages appear, and the exchange serial number is shown. They should all pass unchanged.